The props test for the fire pit stops after checking that using it normally does not light it. It does not cover adding wood with the alternate use. Cover that path: refilling works up to the fire's fuel capacity, is refused beyond it with the "can't add more" message, and each added piece uses up one Wood.

Today the fire pit part of the test places a pit and checks that one Wood was consumed, which puts the pit at one fuel. It then checks that a plain Use on the "Visual" port returns true and that fire.Lit stays false. Nothing tests the alt-use refuel path. A cap bug or an inventory miscount in that path would go unnoticed.

I'll loop from 1 up to fire.MaxFuel, asserting that each Use with alt: true succeeds. With the starting fuel counted, that should fill the pit exactly. One more alt use must then return false, and MessageHud.instance.LastMessage must be "$msg_cantaddmore". That fixes both the boundary and the feedback the player sees. Last, Count("Wood") should equal wood minus MaxFuel, which proves the refused attempt took no wood. I take the count from MaxFuel rather than a literal number so the test keeps working if the capacity changes. I'm assuming the player starts with at least MaxFuel wood and that LastMessage is tracked; I still need to check both against the setup.